The deep boss-hunt test kills the boss by building HitData by hand and calling Damage on it directly. It never uses a weapon, aiming, stamina or the attack animation, so it would still pass if a player could not actually stab the wound with a real spear. The test should prove a player can finish all three rounds using real equipped gear.

Today each of the nine stabs per round calls Land(player), then makes a pierce HitData of 40 at rope.Boarding.WoundWorld(stab / 3) with the Spears skill and a player attacker, and feeds it straight into boss.Character.Damage. That skips the whole attack path: equipping, aim direction, stamina, cooldowns and hit detection. I want the player to equip a real spear, which JobGearTests.Give("SpearChitin") provides, and swing it with StartAttack. Other tests are already moving from hand-built ItemData to Give.

For each stab I place the player 1.5 units behind the wound along boss.transform.forward and land them. I aim with SetLookDir from GetEyePoint toward the wound, then assert that StartAttack succeeds. Stamina is the main edge case. Nine swings per round can drain it, so before each swing I wait in half-second steps, at most 20 times, until HaveStamina(21f) is true. I also raise the gap between stabs from 0.7 to 0.8 seconds so each attack animation can finish before the next one starts. The test still has to check that the boss is destroyed and that "ROUND 3" appears in the log.